Several UI scripts use cryptic local and parameter names such as sItem, shad, tdtv, obj and val, which slow down anyone reading them. Rename these to descriptive names across the UI scripts so the code reads clearly, with no change in behaviour.

In StoreItemInfoWindow.Show the parameter is called sItem. The method stores the buy handler, sets Icon from UIController.GetController().GetItemIcon on the item's dest.ItemID, fills Name and Description from the item's Name.Text and Description.Text, then activates the game object. The abbreviation adds nothing, so I rename it storeItem and update its three uses. The logic stays untouched, and the _handlerBuy parameter keeps its current name.

This belongs to a wider naming cleanup. Other UI scripts get the same treatment: obj, shad and textObj in CostPanel, tdtv in LobbyController, val and array in the sprite lookups, newIcon in PlayerProfileRequiredWindow, and value and text in ToolTip. Since Show is called positionally, renaming its parameter should not affect callers, but I still need to check any named-argument calls. A test only needs to confirm that Show still fills the icon, name and description and activates the window.